The item-drawing, drag and context-menu code in the zone window has grown hard to read. The shell menu's results are checked against bare numbers like -1, 0, 1 and 4. Locals carry leftover names such as lr2, hint0, hint2 and allPages2. The drag builds a StringCollection only to copy it into an array, and the lock menu item gets its check mark by casting the last menu entry. I want this tidied so each piece says what it means, with no change in behaviour: same drawing, same drag data, same menu actions.

The context-menu handler compares the integer `r` from `ShellMenu.Show` against literals. -1 is the failure and fallback case, and the catch block also sets it. 0 means nothing was chosen, 1 means the top item, which is "move back to desktop" or "detach", and 4 means VirusTotal. The comments need to explain the numbers because the code doesn't. I plan to compare against named values on `ShellMenu` instead: `Failed`, `Nothing`, `TopItem` and `VirusTotal`. This file is the only one I'm touching, so those names have to already exist on `ShellMenu` with exactly the values -1, 0, 1 and 4. I still need to check that. If any value differs, the branches would quietly reroute menu choices. The catch block should assign `ShellMenu.Failed` so the fallback to `ShowSimpleItemMenu` stays tied to the same value.

The re-lookup of the clicked item by path is an inline loop with no break, so it keeps the last case-insensitive match. I want to call `IndexOfPath(path)` instead, which I expect already exists in this class. I need to confirm it compares with `OrdinalIgnoreCase` and returns -1 when nothing is found, because `idx0 >= 0` guards the later branches. It probably returns the first match rather than the last. That only matters if two items share a path ignoring case, which a directory listing shouldn't produce, so I accept it. I'll also fold the separate `int idx0 = -1` declaration into that call.

In `BeginItemDrag`, the paths are copied from `SelectedPaths()` into a `StringCollection` and then into a `string[]` through `CopyTo`. The comment explains that the array form is deliberate, because Mono's `SetFileDropList` stores the collection itself and readers expecting `string[]` miss it. `SetFileDropList` is therefore not the fix. I'll keep the `SelectedPaths()` list directly, which means it must be a `List<string>`, and pass `files.ToArray()` to `SetData`. The empty check, the `NoteOut` loop and the ordering all stay the same. `NoteOut` only reads each path, so sharing the returned list is harmless. With `StringCollection` gone, the `System.Collections.Specialized` using can go too, provided nothing else in the file needs it.

The rest is renaming. `lr2` becomes `lr` in the label drawing, assuming no other `lr` is in scope in that block. `allPages2` becomes `allPages`. The three disabled shortcut hints `hint0`, `hint` and `hint2` become `iconHint`, `titleHint` and `fontHint`, which match the icon, title and font submenus they sit under. The lock item currently gets added and then fetched back with `m.Items[m.Items.Count - 1]` and a cast. That works, but it depends on nothing being inserted in between. Holding it in a local `lockIt` and setting `Checked` before adding matches how `col` is handled right below it, and the result is the same checked state.

An alternative would be turning the menu result into an enum. That would ripple into `ShellMenu.Show`'s signature in another file, and this cleanup should stay in one file, so the named values are the right size for it.

For checks, the main risk is a value mismatch. A test or a careful look should confirm that `ShellMenu.Failed` equals -1 and `TopItem` equals 1, and that a thrown exception from `Show` still opens the simple menu. Dragging several selected items should still put a `string[]` under `DataFormats.FileDrop` in display order. Opening the zone menu should show the lock item checked exactly when `Cfg.locked` is true.